The utility components that offset the start and end of CP paths, and the one that reduces motion groups, no longer recognise motion groups by the current command type naming. They should treat a CPMotionGroup as a group again, so offsetting works on those paths.

When offsetStart is set, this component takes the first entry of CPPaths, and when offsetEnd is set, it takes the last entry. In both cases it checks whether target.Value.Type equals CommandType.MJ before casting to CPMotionGroup and working on a clone made by a gRPC round-trip. The command type enum has probably been reorganised, with motion groups now identified as CommandType.CPGroup and AXIS renamed to Axis. So the MJ comparison either no longer matches a CPMotionGroup or no longer compiles. Either way the group branch is broken. Replacing the comparison with a check on runtime type would hide the enum mismatch, so I keep the enum check and point it at CPGroup. That keeps it consistent with the cast.

The same comparison appears in the sibling offset component and the reduce component, and the Axis rename affects the external-axis and redundancy components. All of them have to change together, and I still need to check other uses of MJ and AXIS. A test should pass a CPMotionGroup as the first and the last path entry and confirm the offset is applied. It should also confirm the upstream group is unchanged, including when the group is empty or its last motion is not LIN.